When a bill item, norm item, measure item or resource item has a NULL Quantity, the MDB-to-XML exports (zb_mdb2xml, tb_mdb2xml and their _1 variants) fail instead of producing a file. A missing quantity should export as an empty Quantity attribute, and the rest of the document should export as usual.

Every exporter builds the Quantity attribute with decimal.Parse on the Filter'd ToString() of the column. For a DBNull that string is empty, so decimal.Parse throws and the whole export aborts. Other attributes such as Rate are copied through Filter as text and never parsed, so an empty value just becomes an empty attribute. Quantity differs because it is reformatted with "F" and a custom number format. The smallest consistent fix is to check for the empty string first and emit "" in that case. Otherwise it keeps the existing parse and format path, so non-null output stays byte-identical. I'd rather do that than default to 0, which would invent a quantity the user never entered.

The same expression appears in several exporter files, covering BQItem, NormItem, MeasureItem2 and ResourceItem loops, and each one needs the guard. A theory test runs over all four export entry points after nulling Quantity in those four tables. It asserts that the call returns 1, that exactly 8 Quantity attributes are produced for the seeded bill, and that every one is empty.